Putting many components under one AMC does not fully work. When the combined list of their serial numbers is longer than 1000 characters, probably not every component ends up marked as under AMC. Saving an AMC with UpdateAMCDetails should cover every serial number passed in, however many there are, so that the warranty lists and AMC reports stay correct for large contracts.

The existing test calls UpdateAMCDetails with a single component, sn + "b", and checks only that it returns "" and that the component appears in GetWarrantyItems('A'). A short list like that never exercises the case where many serial numbers go in at once. The likely cause is that somewhere on the path from UpdateAMCDetails to the database, the serial numbers are joined into one string held in a fixed-width 1000-character parameter or variable. Anything past that width is cut off without an error, so the call still returns "" while updating fewer rows. That needs a look. The fix I prefer is to send the table rows themselves, or widen the holder so it has no practical limit. Raising the width to a bigger fixed number would only move the cliff.

The test should build the long case directly. I clone the sn + "b" component 19 times as sn + "c" + i, copying its HardwareId and ReceiptId, then pass all 20 serials in one table. The result must still be "". The check is a row count, not a single lookup: exactly 20 rows matching sn + "%" have WarrantyType 'A'. The sn row itself is still under warranty, so it is not counted. Afterwards the cloned rows are deleted so later steps see the same data as before.